A player event that defines no cancellable list of its own can currently never be cancelled. That includes the keys meant to cancel every event: app pause, incoming call ring, and player scope destruction. Such events should still stop on those keys, so they don't keep running when the app pauses, a call rings, or the player scope is destroyed.

Today CanCancel in BasePlayerEvent requires CanCancelEnumerable to be non-null before it looks at anything else. The always-cancellable keys are checked inside that guard. So when a subclass leaves its list null, the method returns false for every key, even the ones in alwaysCanCancel. The existing comment states this as intended, but that contradicts what "always cancellable" means. I'll restructure the condition so only the subclass-list lookup is guarded by the null check, and the alwaysCanCancel lookup stands on its own with an or. The comment needs updating to match. Giving subclasses an empty list by default would also work, but every subclass that relies on null would need checking, so I'd rather fix the condition.

The test should use a minimal subclass with no list. It should assert that OnAppPaused, OnIncommingCallRing and DestroyPlayerScope each cancel it, and that an ordinary key such as OnBackButtonPressed still does not.